Mob combat abilities sometimes pick the wrong targets and deal the wrong kind of damage. When the target list is built, some characters that should be excluded stay in. When the caster filters itself out, any later entries are never checked against the exclude list. On top of that, a normal (non-crit) hit always goes through shields and armor, ignoring the ability's shield and armor settings. Only critical hits respect them. Target filtering should drop every excluded character and the caller wherever they appear in the list. Normal hits should honour the same shield and armor settings that crits already use, so abilities behave the same way whether or not they crit.

In both target-gathering loops, the one over `combined` and the one over `allies`, the code walks by index and calls `RemoveAt(i)` when an entry matches something in `exclude`. It keeps iterating `j` against the now-shifted element and then still checks `combined[i]` against `caller`. The existing comment already admits the flaw: after a removal the next element slides into slot i and the outer loop skips it. Two adjacent excluded characters leave the second one behind unless it comes later in `exclude` than the first. A match against `exclude` can also leave i equal to the list length, so the following `caller` check indexes one past the end. The `caller` branch ends with `break`, so once the caller is found, everything after it is never filtered.

I'll keep the index loop and mark when an exclude match removes the element. I'll stop scanning `exclude` at that point, step i back by one and continue, so the shifted-in element gets examined. The caller branch gets the same step-back instead of `break`. Iterating in reverse would also work, but stepping back keeps the shape of both loops and matches the comment's wording. Edge cases worth checking: the excluded entries are consecutive, the caller is first or last, the caller appears more than once, and the list empties to nothing. With the step-back, i never indexes past the end after a removal.

For damage, the non-crit branch passes literal `true, true` where the crit branch passes `hitShield, hitArmor`. I'll pass the fields in both the masking and the typed calls. The other arguments stay as they are. Tests should confirm that every excluded character and the caller are absent from `players` in both the enemy and ally paths. They should also confirm that a normal hit with `hitShield` or `hitArmor` false skips shield or armor the same way a crit does.